The conversion factor for fuel oil uses the biomass calorific value instead of fuel oil's own. Energy figures for fuel-oil installations therefore come out wrong. Fuel oil should get its own factor, the unit test should expect the corrected value, and the other carriers should stay as they are.

In GetConversionFactor, the FuelOil case falls through with Biomass and Biogas to a shared return of Constants.Conversion_kWh / Constants.ConversionBiomass. The comment there even says fuel oil deliberately skips ConversionFuelOil. The unit test locks this in by expecting 3.6 / 17.2. A constant for fuel oil already exists, so the fix is to give FuelOil its own case that returns Conversion_kWh / ConversionFuelOil. I will not change ConversionBiomass, because that would also shift biomass and biogas. Biogas stays on the biomass value, and I will reword the comment so it no longer mentions fuel oil.

The test should expect 3.6 / 37.9 for FuelOil, within the existing 1e-12 tolerance. Gas, electricity and LPG keep their current expected values. Asserting Biomass and Biogas as well would guard against regressions from the split. Other tests or results that depend on the fuel-oil factor probably shift too and need a look.